The plugin's logging setup has accumulated clutter that makes it harder to read and easy to get wrong on later edits. The level filter guards its upper bound with a bare number instead of the named top log level. Start-up code builds values it never uses, copies a field into a redundant local, wraps single paths in needless array calls, and appends explicit string conversions that concatenation already does. The same conversion noise appears in a few callers elsewhere. I want this tidied so it reads clearly, while logging output, file locations and registry behaviour stay exactly as they are.

The logging entry point drops a message when its level exceeds gCurrentDebugLevel or when (int)level > 5. The comment explains that the upper bound keeps an out-of-range cast from indexing past gdebugInfo. The 5 is a magic number standing in for the highest defined level. The registry comment says a value above 5 "filters nothing out above TRACE", which suggests BTBCOL_TRACE is the enum member whose value is 5. I'll confirm that in the enum before relying on it. If it holds, comparing level > BTBCOLLogLevel.BTBCOL_TRACE compares the same underlying values and keeps the guard identical. It also ties the bound to the enum, so adding a level later means updating one name, not hunting for a number. I considered bounding against gdebugInfo's length instead, but that would change what the check depends on. Naming the existing limit is the smaller step.

The rest of the clutter in the file is dead or redundant code. When the date banner is written, the code computes a UTF8 byte array of the banner and never uses it; the writer takes the string directly. That allocation can go with no effect. In the registry block, m_addinRegRoot is copied into _addinRegRoot, which is then used for three Registry.GetValue calls and nothing else. Reading the field directly is equivalent because nothing assigns it in between. The "Found logging values" message calls bDisableLogCache.ToString() inside a string concatenation. Concatenation already does that, so the text still reads True or False.

The Path.Combine calls each pass a new string[] holding one already-concatenated string. With a single element, Combine just returns that string. Passing the string straight to the params overload keeps the result identical for logRootDir, logFilePath and oldLogFilePath, in both the normal path and the fallback path in the catch block. I'm deliberately not rewriting these to pass separate segments to Combine. That is arguably nicer, but Combine handles rooted segments and separators its own way, and I don't want any chance of a different path when the goal is no behaviour change. The hard-coded backslashes stay as they are.

Two other files get the same treatment. In the MELMEFENApi creation failure, exp.Message.ToString() becomes exp.Message. In the contact phone-number tracing, each number is already null-checked before the .ToString() that is being dropped, so dropping it changes neither output nor exception behaviour. A ribbon label method builds a temporary s_l only to return it, so it can return the expression directly. These are independent of the logging class but share the same motivation, so they belong together.

I'm intentionally leaving several behaviours the comments document. These are the casts that throw on a non-DWORD registry value and fall into the temp-folder catch path, the -1 default handling, and the banner written at every start-up. None of those are in scope here.

A test should pin the filter boundary. With the current level at TRACE, a TRACE message must be written. A value cast from an integer above TRACE must be dropped without touching gdebugInfo. A message above the configured level must be dropped. It should also check that the log file path ends in OutlookPluginDLL.log and the rotated one in OutlookPluginDLL.log.1 under the expected logs directory. It should check that the "Found logging values" line renders the level name and True/False exactly as before. Comparing a log file produced before and after the cleanup is a cheap extra check.